Three problems in the Foods order screen. After the item list refreshes, the grid often does not return to the item the user was working on, and it never returns to the first row. When saving hits an error other than the one kind already handled, the database transaction is left open instead of being rolled back. And choosing counter or delivery mode crashes when the branch has no note type set for that mode. Focus should land on the right item, failed saves should always roll back, and a missing note type should not crash the screen.

In the refresh routine, the row for handleItemPosicionar is looked up with grdvwItens.LocateByValue before bsPedidoItem and grdItens are rebound. The handle it returns belongs to the old binding, which is discarded right after. The check `position > 0` also skips row 0, so the first item can never be refocused. I'll do the lookup after rebinding. Focus is set only when a handle was asked for and the result is zero or more. A miss probably comes back as a negative handle, so that case is left alone. A test should cover refocusing the first row, a middle row, and a handle that is no longer in the list.

The save block already has a catch that rolls back entityManagerNHibernate and shows ex.Message, but it handles only one exception type. Any other exception passes through with the transaction still open. I'll add a general catch after it that rolls back and rethrows. That keeps the current error display for the known case and sends everything else upward as before. A test should throw some other exception inside the transaction and check that the rollback happens and the exception still reaches the caller.

In both the counter (balcão) and delivery branches, _tipoNota.TransfFrete is read before any null check. The next line already handles null when it sets _indicadorPresenca, and the existing comment says this read throws when the note type is missing. I'll call getConverterFreteNotaParaFretePedido only when _tipoNota is not null, using the same guard as the _indicadorPresenca line. When it is null, _frete keeps whatever value it already had. The freight logic that runs next in each branch still needs a look to confirm it gives a sensible freight in that case. Tests should select each mode with a branch config that has no note type and expect no exception.